Calling ShareApp with a title and text has no effect on what gets shared. The Android share chooser always shows the subject "Title" and a fixed zombie message with a store link. Callers need the share sheet to use the subject and text they pass in, so each game or screen can share its own message.

In CrossPlataformFunctions, the share code builds an ACTION_SEND intent of type text/plain. It puts hard-coded strings into EXTRA_SUBJECT and EXTRA_TEXT, so the arguments given to ShareApp("Share", "text") never reach the intent. The fix is to pass the title and shareText values into those two putExtra calls. The action, type and chooser setup stay as they are. This also removes the store link that was baked into the text. Callers who want a link now have to put it in the text they pass, and I should probably check the existing call sites for that.

The test in RuleTests currently asserts the old hard-coded output, "EXTRA_SUBJECT=Title" and the zombie sentence. I will change it to expect the logged chooser line built from the arguments: "EXTRA_SUBJECT=Share, EXTRA_TEXT=text". That ties the output to the input rather than to a constant. The RateApp and MoreGames checks that follow stay unchanged.